When a dessert (or the appliance tool) is dipped in a bowl during a dipping step, the bowl reacts, but the dipped part shows nothing of what it was dipped in. It should come out coated in a layer of the bowl's content, tinted like it, as the dip-and-reveal step already does for its tool. Also, reopening the step should not keep the controllers from an earlier run.

Today, on DIP_COMPLETED, the step view only checks whether m_Bowl is an IDippingContainer and calls OnObjectDipped on it. The DippingController that fired the event is ignored, so the item never gets a coating. DipAndRevealStepView already gives its tool a layer coloured from the bowl. I want the same here, so I'll move the handling into a protected virtual OnDipped(controller) that subclasses can override. It finds the RecipeItem on the controller's GameObject and, if that item is IDippable and a bowl exists, calls RevealDippingLayer with m_Bowl.GetAverageTint(). After that it notifies the bowl as before. I'm keeping the null checks: a controller whose item isn't dippable, or a step with no bowl, should just skip the tint rather than throw.

Separately, OnStepStarted appends to m_DippingControllers with AddRange and never clears it or m_CompletedControllers. If the step starts a second time, stale controllers and completions from the first run stay in both lists. I'll clear both at the start. A test should dip the cupcake and check that its dipping layer takes the bowl's average tint and that the bowl's dipped callback still fires. It should also check that restarting the step leaves one set of controllers and no carried-over completions.